Several local variable names in the start-orb window code are misleading or hard to read, which makes the taskbar geometry logic harder to follow than it needs to be. The rectangle used for the mouse-over test is named as if it were a yes/no flag, and the start button rectangle carries an unclear, garbled name in both the induction-rect calculation and the taskbar layout routine. Maintainers want these locals to say what they actually hold. Behaviour must stay exactly the same: same hit test, same orb placement, same rebar sizing on every taskbar edge and on Windows 7.

The window's cursor check calls GetEmbedInductionRect, stores the result in a local named isEmbedRect, reads the cursor with User32.GetCursorPos, and returns true only when the cursor lies strictly inside that rectangle. The "is" prefix reads like a boolean, yet the value is a rectangle, and the method's own result is the boolean. That mismatch is worth fixing because anyone scanning the return expression may think a flag is being tested. I'll call it inductionRect, which matches the method it comes from.

The bigger offender is startBfakeRect, which appears in two places: the method that builds the induction rect, and the layout routine that resizes hReBarWindow32 and positions the orb. In both places it starts as an all-zero RECT, is filled from the start button window when hStartBtn is non-zero, and on Windows 7 is replaced by GetWin7StartButtonFakeRect(hTrayWnd). What the name means is unclear; the value is simply the start button's rectangle, real or computed. startButtonRect says exactly that. I considered keeping "fake" in the name to flag the Windows 7 case, but the variable holds the real start button rect on other systems, and the Windows 7 substitution is already spelled out by the nearby comments and the called method's name, so a neutral name is more accurate.

This is a pure rename, so the care goes into completeness rather than logic. Every read must be renamed consistently: the Top/Botton branch that uses .right for the induction rect location, the Left/Right branch that uses .bottom, the horizontal MoveWindow calls that use right minus left for the rebar offset and width in both the embedded and non-embedded paths, the SetWindowPosFromCenterPoint call that adds half the orb's Width to .right, and the vertical equivalents that use bottom minus top and add half the Height to .bottom. Missing one would not compile, because the old name would no longer exist, so the compiler will enforce that the rename is total within each method. I must avoid touching the arithmetic, the strict comparisons in the hit test, the zero-initialisation that the comments rely on, and the Windows 7 override order.

The comments in these methods describe behaviour, such as an empty rect making the hit test false, the 54-pixel band on Windows 7, and the worked width example. None of them mention the variable names, so they remain accurate unchanged. The same naming cleanup is happening alongside in other files, where bitness, iconCount, shutDown, hibernate, animation and total replace unclear or misspelled locals. This file is part of that sweep and needs nothing beyond its own renames. The enum member Botton is misspelled too, but it is a shared type used elsewhere. Renaming it would reach beyond locals, so I'm leaving it alone here.

Edge cases do not shift, because no expression changes value. With no taskbar the induction rect is still empty at the origin, and the strict comparisons still yield false. With no start button child the rect still stays zero outside Windows 7, so the induction rect and rebar still start at the tray's leading edge.

Tests for this would be regression checks rather than new behaviour. For each taskbar position, the induction rect location, the rebar MoveWindow arguments, and the orb centre point should match what they were before for identical window rects. The cursor test should still return false when the rect is empty and when the cursor sits exactly on an edge. A build with no warnings about unused or unknown names is the main confirmation.